The play tests leave several parts of the course unchecked. Nothing checks that a side arrow throws her onto the lane beside her, that the arrows on that lane throw her back, or that the trip costs no life. The stage-30 beam course is also unchecked: nobody tests that passing beams turn the beam panels to a skull face and back, or that standing on a skull face costs a life and puts her in the skull-damage state. A ridden coin panel should first bloom into a flower and then become a plain floor. We want tests that hold all of these in place.

Today the test scene wires each panel's prefabFlowerPanels straight to the plain floor panel, so a ridden special panel skips the flower stage. The panel list also has no left-move, floor-move, beam or flower panels. The stage-30 beams are bare objects with no collider, tag or movement component, so they can never reach a beam panel. That is why these behaviours can't be tested, and it's also why I have to change the scene building before I write the tests. The flower becomes the last entry in the list and its panelOfAfterFlowering points at the floor. Every Panel in each prefab, children included, gets the flower as its bloom target. Each beam gets a kinematic trigger box and a BeamDokuro or BeamFloor tag, and it starts at the z position that GameMain sends it back to, in a column beside the main lane or, if GameMain leaves it standing, beside the course.

For the side arrow test I start stage 5, push the stick forward and land on PanelArrowLeft. Then I step until recoveryPanelPosition.x reaches -20 and afterwards returns to 0. I check recoveryPanelPosition rather than the transform, because it changes only when she settles on a panel, so it is a steady signal. Lives must be unchanged and the run must still end in "goal". The bounds of 150 and 300 steps are generous on purpose, because the throw and the return take some time to play out.

For stage 30 the game only starts once she is over the start line, so I place her at StartLine. A panel counts as turned when its PanelBeamSkull child is active. I wait for one panel to show the skull and then clear, which shows the face goes back. Then I wait for a skull again, put her 0.6 above that panel with zero velocity, and expect nokori_life to drop by one within 30 steps and her state to be DOKURO_DAMAGE. If the skull clears before she lands, the test could flake, so the window needs watching.

For the coin panel I record its position first. After landing there must be a PanelFlower. After 0.4 seconds there must be none, and there must be a PanelFloor at exactly that spot. Separately, TimeValue should refresh the remaining time straight after adding time, because PlayerControl's time-out check probably reads the value before the next Update runs.